The Health Pack and Shield Pack dropped by kills float in their containers and can be picked up, but they do nothing: the hull and shields are not restored. Picking up a Health Pack should repair the hull over a short time, and a Shield Pack should recharge shields the same way, without logging errors.

Right now the scene setup creates "Health Pack" and "Shield Pack" as plain Powerup items with no component behind them. A pickup registers, but nothing acts on the player's hull or shield. The repair should come from a timed effect and not from an instant top-up. There is already an Effect item type with attached components, the way "Last Chance" carries LastChanceUI, and a HealOverTime component with a damageScope, so I can reuse both. For each pack I make a non-persistent effect item ("Hull Repair" with DamageScope.Health, "Shield Recharge" with DamageScope.Shield). I give it timeToLive 10 and cooldown 1, and I make the pack an EffectPowerup that points at that effect. A small loop over the two tuples keeps the pair symmetric.

I still need to check that EffectPowerup really applies its effect when the pack is pulled in and that HealOverTime ticks on the cooldown. The flight test that drops a Health Pack from a raider kill while the hull is under half should then wait a few seconds. It should assert that playerTD.health has risen and that no errors were logged along the way.